The Twitch voting code is hard to read and maintain. It copies `commands` into a temporary array before looping over it. It writes null checks as double negations such as `!(TwitchManager.Instance == null)`. In `EvaluateVote` it spells out trivial selectors as multi-line anonymous delegates that assign to throwaway locals. I want this class, and the related Twitch settings and display scripts, rewritten in plain idiomatic C#. Vote collection, stopping and winner selection must behave exactly as they do now, including the empty-string result and the way ties are broken.

`TwitchVote` loops over `commands` in three places: when a vote starts and seeds `voteCounts` with zero for each option, in `IsUserCommandInCommands`, and in `GetMainCommand`. Each loop first copies the field into a local `array`. Iterating the field directly is the same in behaviour, because the local only holds the same array reference. `StopVote` guards on `!(TwitchManager.Instance == null)`. That is simply `TwitchManager.Instance != null`. Since the Unity overloaded equality operator is still the one used, destroyed managers are treated the same way.

In `EvaluateVote`, the `All` check and the `OrderByDescending` key selector are anonymous delegates that copy `kvp.Value` into a local and return it. Lambdas express the same thing. Two points must hold after the rewrite. First, an empty dictionary, or one where every count is at most zero, still returns `string.Empty`. Second, ties still resolve to the first tied entry in dictionary order, because `OrderByDescending` is a stable sort. I'm keeping the LINQ calls rather than replacing them with a manual max-scan, so the tie rule stays obviously unchanged.

The sibling scripts get the same treatment. `TwitchSettingsHandler` uses `Delegate.Combine` and `Delegate.Remove` on `OnDatabaseLoaded`; these become `+=` and `-=`, after which the `System` using is no longer needed. Its double-negated checks also flip to direct comparisons. In `TwitchVoteDisplay`, the explicit `(float)` cast on the loop index is redundant. Tests should check three things: an all-zero tally returns an empty string; a tie returns the earlier key; and `GetMainCommand` and `IsUserCommandInCommands` still resolve aliases.